The log-cleanup helper holds its file name without extension in a local variable named `datePatrsStr`, a misspelling of "date parts". It is confusing to read and search for. Give the variable a correctly spelled name, with the date parsing behaving exactly as it does today.

The loop over log file names takes the name without extension via Path.GetFileNameWithoutExtension. It skips the file if that is null, then takes Substring(13) to drop the "DualConnector" prefix. Year, month and day are parsed from the remaining YYYYMMDD digits. The variable holding that name is called datePatrsStr, which is a typo for datePartsStr. That makes it harder to grep and read. This goes alongside other naming cleanups in the project, such as rezult becoming result and vague names like desc_2 or defaultFileName1 getting descriptive ones.

I only rename the declaration and its two uses, the null check and the Substring call, and leave the parsing logic alone. That includes the hard-coded 13 and the surrounding try. Since the variable is local, nothing outside this method is affected. A test should still confirm that "DualConnector20240105" yields 2024, 01 and 05, so the behaviour stays pinned.